When an add-remediation request carries a move/copy configuration that is valid JSON but not an array of destinations (for example an object or a plain string), the handler throws instead of rejecting it cleanly. Such input should produce the normal invalid-configuration response, like a null or empty array does.

HandleMoveCopyConfigUpdate deserializes request.AddRemediationDto.Configuration into a List<MoveCopyRemediationConfigInternalDto> through JsonParser. Then it returns InvalidConfigResponse() when the result is null or has no entries. If the JSON has some other shape, the deserializer probably throws a Newtonsoft.Json.JsonException. That exception escapes the handler, so the caller gets an unhandled error rather than the usual invalid-config result. I want to confirm that JsonParser lets Newtonsoft exceptions through rather than wrapping them.

The smallest fix is to catch Newtonsoft.Json.JsonException around the call and treat it as null, so the existing null-or-empty check is the one exit for bad input. I catch only JsonException. Other failures, including cancellation, should still surface. I also update the summary comment. Tests should check that an object, a bare string, a null array and an empty array each give InvalidConfigResponse(). They should also check that an array containing null entries still has those entries skipped.